On the payroll tab of the human resources screen, switching the run kind only reloads the tab. The previously calculated draft and loaded period stay in memory. Close, payment, void and export actions can then act on a run the user is no longer looking at. Most toolbar buttons also launch async work and discard the task, so failures can vanish silently. I want switching the run kind to clear the stale draft and period and reload the payroll. Every payroll and employee action should run through one consistent path that surfaces errors, so users are not left with half-finished operations and no message.

Right now the payroll tab is built with the grid from Pane thrown away. The run-kind combo's SelectionChanged just calls LoadTabAsync(2), reloading by tab index. Nothing forgets _draft or _period, so "Fechar folha", "Registar pagamento" or "Anular folha" can still operate on the period loaded under the previous kind until the reload finishes, or if it fails. Most toolbar buttons are lambdas like `_ = ClosePayrollAsync()`. The task is discarded, so an exception in one of these handlers goes nowhere visible. The employees tab has the same pattern, plus a search TextChanged lambda that captures the grid and text box and reassigns a lazy Where over `_employees ?? []`.

The root cause is that handlers have no shared place to read view state and no shared execution wrapper. I'll keep the run-kind combo, the payroll grid and the headline as fields (Kinds, PayrollGrid, Headline), and the employee grid as _employeeGrid. Handlers can then read the current selection and kind without closures over constructor locals. The combo gets a named handler, OnSelectionReset, that drops the draft and period before reloading the payroll, rather than a tab-index reload. Most actions become `Run(SomethingAsync)`, so errors and busy state go through one path. I still need to check that Run reports exceptions the way I expect for dialogs opened from these actions. The tab loader becomes LoadAsync directly instead of a wrapping lambda.

I considered simply wrapping each existing lambda in try/catch. That would repeat the same error handling a dozen times and still leave the stale-period problem untouched. Renaming the methods (CalculateAsync, CloseAsync, VoidRunAsync, ReconcileAsync, EditPaymentAsync, ShowPayslipAsync, ShowIssuesAsync) to match the Run signature keeps the call sites uniform. The Action overload's shortcut argument is now passed as `shortcut:`, so I need to confirm its parameter name matches.

The closures that remain get turned into small state objects. The payments CSV row projection moves into a PaymentExportState with payments and period, exposing ToCsvRow. The payslip window's print and commissions buttons move into a PayslipWindowState holding the window, view, slip, details text and closed flag. The employee-list wiring moves into a small class holding search, grid, view and access; its current name, aam, is unclear and worth revisiting. It supplies OnSearchChanged, OpenSelected, FamilyAsync, OnGridDoubleClick and RefreshAsync. The payment reference input now gets an explicit empty initial value. Elsewhere in the partial class, the history column bindings, the dependents/contracts helpers and the unused Date helper move along with this.

Edge cases to keep intact: the payments export must still do nothing without a loaded period. For employees without a payment entry, it must still fall back to the slip's PaymentDate, PaymentReference and ReversedMovementId while leaving Movimento empty. The period column must still be formatted yyyy-MM, and the file name must still use RunDate or Month plus the numeric kind. The search must still treat a null employee list as empty and match on name, code or tax id. Double-click with no selection should not open an editor for a null employee by accident. The Comissões button stays enabled only when the slip has commissions.

Tests should pin down that changing the run kind leaves _period and _draft null until the reload completes, so export and close are no-ops in between. They should check that ToCsvRow yields the same twelve columns and fallback values as the old lambda for slips with and without payments. A thrown exception inside a payroll action should reach Run's error path rather than being lost. Typing in the search box should filter by any of the three fields.